In the TCP client's handling of remote messages, the connect response is cast into a variable named `conReq`, which reads as "connect request" even though it holds a `TcpConnectResponse`. This misleads anyone reading or debugging the connect path. The local should be named for what it actually holds, with behaviour left exactly as it is.

Today `OnMessageFromRemote` casts the incoming message with `as TcpConnectResponse` into `conReq`. It treats a nonzero `Socket` or a `RemotePort` of 0 as failure, logs, and moves to `Disconnected`. Otherwise it copies socket, local and remote address and port from the message and moves to `Connected`. The name suggests a request, which does not match the type and makes the handshake harder to follow. I am renaming the local to `connectResponse` in every place it is used: the null check, the failure condition, and the five property assignments. I am not switching to a pattern-matching `switch` like the UDP client uses. That would restructure the method beyond a naming fix. The UDP client's `udpIndicationResponse` gets the same treatment and becomes `udpDataIndication`, to match `UdpDataIndication`.

No logic, condition or log text changes. The existing connect success and failure tests should still pass unchanged. This is a pure rename of locals, so nothing outside the methods is affected.